When the Settings screen is open over the main menu, a click on the Settings screen can land on a menu button underneath it, for example OFFLINE, and start things the player never chose. While Settings is showing, the screens beneath it should ignore all input.

WESettings is drawn as a single static inst that toggles a static open flag. Show sets open to true, and Hide returns early when it is already closed and otherwise clears the flag. Nothing stops pointer events from reaching the canvas under it, so the menu's buttons still react to clicks inside the Settings area. The same screen opens from the pause menu, so the pause buttons probably have the same problem. I'm going to keep a static blocker GameObject. Show turns it on through DordaLin.WEUi.InputBlocker and Hide turns it off, passing the field by ref so the helper can create it once and reuse it afterwards.

The off call goes after the !open guard in Hide, so a second Hide does nothing extra. The on call sits next to open = true, so the blocker follows the flag. I think this is cleaner than having every caller disable its own buttons. I still need to check that the blocker sorts above the menu canvas but below Settings' own GUI. The test should open SETTINGS, click where OFFLINE sits, then close the screen and confirm the menu never moved to START THE BATTLE and PLAY ONLINE is still on screen.